When a report template's name contains path separators or other characters that a file name cannot hold, such as "../Line/overview", the XML export writes outside the chosen export folder or fails. The exported file should always end up inside that folder, under a recognisable name.

Right now FileName is built by joining fileNamePrefix, template.Name, an underscore, the date in yyMMdd and ".xml". That name goes into Path.Combine with absolutePath. The template name comes straight from user data. Separators in it let the combined path leave the export folder or point into a subfolder that does not exist. Other characters that Windows rejects make the FileStream constructor throw. A null Name also needs a look. Upstream, record.Name can now come through as null, so I'd treat it as empty instead of relying on the concatenation.

I'd rather replace each character from Path.GetInvalidFileNameChars with "_" than reject the export or strip the characters. Splitting on those characters and joining with "_" does exactly that. The name stays readable, dots stay as they are, and the result stays one path segment. FileName should still be assigned before the stream opens. A test should export "../Line/overview" and check that FileName matches the prefix plus ".._Line_overview_" and six digits, and that the file exists in the folder.